The bullet's trigger check in ParrotBullet stores its circle-cast result in a local called `collider` and then reads `collider.collider.tag`, which is confusing. The blast query also carries an unneeded float cast. Tidy both for readability without changing how the bullet behaves.

In the update logic, the result of Physics2D.CircleCast is a RaycastHit2D, but the local is named `collider`. That produces the awkward `collider.collider.tag` and reuses a name that probably clashes with the `collider` member a MonoBehaviour inherits, which may trigger a hiding warning. Renaming the local to `hit` makes it clear that the struct is a hit result and that `.collider` is the thing it hit. The truthiness test and the "Enemy" tag comparison stay exactly the same; only the name changes.

The blast uses Physics2D.OverlapCircleAll with `(float)blastRadius`. Since blastRadius is an int, the conversion to float is implicit, so dropping the cast changes nothing. I am deliberately leaving the `blastRadius/2` expression alone because this is a naming cleanup, not a fix to the trigger radius. Nothing outside this method should need edits. A quick play check that bullets still stop on enemies and damage everything within blastRadius is enough.